The kitchen service has to keep up with renamed shared definitions. The status codes and the command types are taking new names. The message labels the service accepts become CreateCheck, TableOpened, TableDirtied and TableCleared, and a label that cannot be parsed now maps to Unknown. This file still refers to the old names, so it no longer matches the shared definitions. The service has to build against them and route each label to the same handler as before. Errors from the kitchen manager must still be logged the same way, so check creation and table events keep reaching the kitchen.

Today ProcessMessage starts with result set to API.ResultNotImplemented and switches on GetCommand(message). Each case sets an XmlMessageFormatter for its body type before it reads message.Body, then calls the matching KitchenManager method. GetCommand parses message.Label into CommandType with Enum.Parse, ignoring case. If the parse throws, it returns CommandType.Invalid. LogResult switches on the returned code. It does nothing for success and logs "QSR Network Failure", "QSR Invalid Args" or "QSR Not Implemented" for the other cases.

The need comes from the rename. The status constants take QSRPOSI_STATUS_* names. NewCheck becomes CreateCheck, TableOpen, TableDirty and TableClear become past-tense names, and Invalid becomes Unknown. This file has to follow, or it will not build. Because the label is parsed by member name, the enum names are also the labels on the wire. A sender that still labels a message "NewCheck" or "TableOpen" will probably fail to parse. It then gets Unknown and falls to the default case with the not-implemented result. I still need to check that every producer of these queue messages sends the new labels. Numeric labels are a second concern: if any of the enum values were renumbered, a numeric label would now reach a different case.

I could keep the old names as extra enum members, or map old labels to new ones inside GetCommand. Either would hide the rename and leave two spellings that must be kept in step. I would rather have the dispatch use exactly the names the shared definitions now declare. The shape of the switch and the order of formatter then body stay the same. Because LogResult uses the status codes as case labels, the new names must still be compile-time constants. The summary comment on ProcessMessage and the comment in GetCommand also need to name the new values, so the documented fallback stays accurate.

Tests should check that each new label, in any letter case, reaches its handler with the right body type. They should check that a null, empty or unrecognised label, including the retired "NewCheck", ends up as Unknown and gives the not-implemented result. They should also pin down that LogResult writes the same three error texts for the renamed codes and nothing for success.